The room scenes look up the shared "bg_sound" and "done" audio objects, but each script names the local variable for the looked-up object differently: tempGO_bg_sound, bgm, gameObject, bgsound, a. In kidsRoom the name gameObject hides the component's own property. The bedroom purchase coroutine also looks up "done" twice. I want every scene to name these locals after the object it finds, with unchanged behaviour, so the scripts read alike and are easier to compare and maintain.

In Frontdesign, Start looks up "bg_sound" and unmutes its AudioSource if the object exists. The purchase coroutine plays the optional "done" clip the same way. The coroutine that calls Application.LoadLevel("main") mutes "bg_sound" right afterward, which works because the load finishes at the end of the frame. The locals here are called tempGO_bg_sound and tempGO_done, and the sibling scripts use yet other names. The logic is the same everywhere except that bedroom looks up "done" a second time; otherwise only the naming differs, and that makes the scripts harder to read side by side.

I'll rename each local to match the object name it looks up: bg_sound and done. That keeps the name tied to the string passed to GameObject.Find. I'm not pulling out a shared helper for "find, null-check, act". The call sites do different things (mute, unmute, play), so a helper would be a larger change than this cleanup calls for. In bedroom, the "done" branch calls GameObject.Find a second time instead of using the local it already holds. Using the local drops a lookup but keeps the result, since both find the same object in the same frame. In kidsRoom, renaming away from gameObject stops hiding the inherited property.

Each null check has to stay. bedroom uses Unity's implicit bool conversion while the others compare to null, and I'll keep each script's own style. As for tests, entering and leaving each scene should unmute and re-mute the music, and a purchase should still play "done". Scenes missing either object must still run without errors.